The lazily built collections on the procurement procedure meta-model classes (available states, document regions, raised events and the list of property paths) can be seen half-filled or empty when several threads read them at the same time for the first time. A caller may get a states or regions list missing entries, or a property-path list shorter than expected, which can lead to intermittent and hard-to-reproduce faults. Any thread reading these properties should only ever see the complete collection. The same fix is needed in every meta-model class that builds its collections this way.

Each of these getters caches its result in a backing field: `_states`, `_regions`, `_events` and `_allPropertiesPaths`. Inside the guarded block, which in the related classes is a double-checked lock and here is probably the same pattern, the code checks the field for null and then assigns a new empty `List<...>` to it straight away. Only after that does it walk `AvailableStates`, `DocumentRegions` or `RaiseEvents`, or append the hard-coded path strings such as "Model_TasksList" and "item_CreatedDate", into that field.

That ordering is the bug. When the outer check runs outside the lock, a second thread can see the field as non-null as soon as the empty list is assigned. It skips the lock and returns a list that the first thread is still adding to. It may then enumerate a partial list, or fail with a collection-modified error if it enumerates while an `Add` happens. The lock only protects against two threads building the list at once. It does nothing for readers that take the fast path.

The smallest fix that keeps the existing structure is to build the list in a local variable (`states`, `regions`, `events`, `paths`) and assign it to the backing field only once it is fully populated. A thread on the fast path then sees either null, and goes into the lock, or the finished list. I considered switching to `Lazy<T>` or marking the fields `volatile`. That would spread further through these classes and their lock objects, and the related meta-model classes use this same shape, so I want one consistent, mechanical change across all of them. Publishing a reference only after construction is the part that matters most here.

There are two edge cases. When the source collection is null or empty, the field still ends up as an empty list, as it does today, so callers that expect non-null keep working. The casts `(IDocumentRegion)regionBase` and `(IDocumentEvent)eventBase` can throw partway through a loop. Today that leaves a partly filled list cached for good. With the new ordering the field stays null, so the next access tries again instead of returning bad data. That behaviour changes slightly, but for the better.

The same edit has to go into every class built from this template: the states, regions, events and property-paths getters in each meta-model file. The local names differ in places, for example `documentEvents` where the loop variable is already called `events`. Any other lazy collection getter in these classes that assigns first and fills afterwards still needs a look, and other meta-model classes probably share the pattern and should be checked too.

A test should start many threads that read each property at the same moment on a fresh instance. Each thread should check that the returned count matches the source collection, or the fixed number of path strings, and that enumerating never throws. A second test should give a region or event that fails the cast. It should check that the exception surfaces and that a later read, once the data is fixed, builds the list again rather than returning a cached partial one.